When 32 or more endpoints are marked dirty but no projection ever takes them, a removed managed chest's items never reach the ground. The first marks crowd out every later one on every tick. Stale marks should not block other structures from projecting their drops.

Right now the tick handler walks dirty.Take(32) over the dictionary. A mark stays in dirty until some projection takes it, and a mark with no registered projection, or for a structure not yet loaded, is not removed until a projection takes it. So if the first 32 entries are all unserved, they fill the batch on every tick, and a newer mark such as a removed chest's inventory is never reached. Its drop never happens. Raising the limit would only move the threshold. Dropping unserved marks would lose structures that load later. So I rotate through the snapshot instead: a cursor picks where each tick's batch starts in the snapshot, and it advances by the number of marks in the batch that are still in dirty, wrapping modulo the count.

The test imports and refreshes 32 endpoints with an unserved prefix, so exactly 32 marks stay behind. It then removes a managed chest holding 7 Wood and asserts that 7 $item_wood end up on the ground. The test should fail under plain Take(32) and pass with the rotation.